The DTM library jobs no longer build against the current runtime. They still import the old `_Types` and `NetCommWrapper` namespaces and rely on `CMT_PACKET`, `CommStatusCode` and friends, which no longer exist. The pressure-application write job should compile again, issue the same write request and still treat only an error-free reply as success.

Right now the job imports `_Types` and the `ZALVAREN.EddDtmSuite.Runtime.NetCommWrapper` namespace. When `applChanged` is set, it builds its packet with `NewCommPacket((Command)CMT_PACKET.CMD_PACK_WRITE)`. It then sets `state = States.done` only when `GetCommStatus()` equals `CommStatusCode.NOERROR`, and any other status falls through to the error path. The runtime now exposes `NetCommWrapper` as a type rather than a namespace, so those names no longer resolve. The sibling jobs are being moved to a static import of `NetCommWrapper` in the same way, so I follow that pattern here instead of qualifying every use.

The write maps to `Command.download`, as it does in the other write jobs. The success test becomes a comparison against `(int)NetCommWrapper.CommSrvReturnVal.OK`, which keeps the rule "only OK counts". I avoid a relaxed bound like the `<= VVOErrorCode` check that another job uses, because that would change this job's meaning. I should still check that `CommSrvReturnVal.OK` has the same numeric value the old `NOERROR` had. A test should pin down two things: an OK status reaches `done`, and any other status sets the error.